Opening configuration files with the Open button gives wrong results in two cases. After a file with a version (a ModelCode) has been opened, a later file without one is still read with the earlier file's version, even though a missing version means the newer format. A file that fails partway through reading can also leave half-read values in the form. The drive version should come only from the file being opened. A file that cannot be read should load nothing and show a single warning. Both matter because settings from the wrong file could be written to a drive.

When a file is opened, the loader looks for the ModelCode node. If it finds one, it copies the text into firmwareVersion and stores it in AppSettings.FileDriveVersion. If the node is missing, firmwareVersion stays empty and the branches that follow treat the file as the new format. AppSettings.FileDriveVersion, though, is left holding whatever the previous open stored. Anything that later reads that setting sees the old file's version. Opening "1.00A" and then a versionless file therefore carries the old version into the second load.

The fix is to assign AppSettings.FileDriveVersion outside the null check, so it always matches this file's firmwareVersion, including the empty case. I could instead clear the setting at the start of the open. That splits one fact across two places, and any early return between them could still leave it stale. Assigning right where the version is decided keeps the two values in step. The ordinal comparison of versions stays as it is; "10" sorting below "9" is a separate matter.

The second case is the catch block. It shows MSG_OPENFILE_WARNING_ERROR with the exception text, then returns configDataInfo. That object may already be partly filled by the time something throws. A value like "fast" for JogVelocity will probably fail when it is converted. The caller then gets a half-built object and can apply it to the form. Setting configDataInfo to null in the catch makes a failed read return nothing. Rethrowing would be the other choice, but the method already reports the error itself, and the caller probably already handles a null result. I still need to check that every caller of this method copes with null and applies no defaults over the form.

The test should drive the real Open button and type the path into the file dialog the way a user does. It should collect the message boxes that follow, skipping the first dialog seen, which is the file dialog. I build three files from one document. "old.xml" has ModelCode "1.00A". "new.xml" has ModelCode removed. "bad.xml" also has JogVelocity set to "fast".

Opening old.xml and then new.xml should show no messages. After new.xml, canOpenNodeIdBox should be non-zero, which shows the versionless file was read as the new format. I then reset the numbers to zero and open bad.xml. That should give exactly one message and leave canOpenNodeIdBox at zero. An open leaves AutoReconnect and isClosing changed until the next write, so the finally block restores them and deletes the temporary folder. Otherwise later tests would inherit that state.